The guide voice should come back when a training finishes or is cancelled and the app returns to the pattern list or to Today Training. Today it comes back only when guide sound is turned off in settings, so users who turned it on get silence. Restart it only when the setting is on.

The resume paths are resumeBgm in EngPatternsCtrl and EngPatternListItem, plus onTrainingCanceled in TodayTraining. Each one calls AppEvent.playBGM and then restarts the guide only when Settings.instance.isGuideSoundEnabled is false. The comments state that inverted rule as well, so the condition is backwards and the comments repeat the mistake. I will drop the negation in all three places and rewrite the comments to say the guide restarts only when guide sound is enabled. I am not adding a separate branch or a new setting, because each method already reads the flag and only needs the right sense. BGM keeps playing either way.

The tests need to pin down that the guide actually plays again. Three places need it: after InstallWords closes from a pattern row, after goHome from the training result, and after confirming the cancel popup in Today Training. In each case I record output.Count just before the action and assert that "Sound: blank" appears in the output after it. I am assuming that line is what the test setup logs when the guide plays, and that the test settings have guide sound on. Both assumptions still need checking.